The restore form keeps the selected job's name in a public field called `bktype`. The name suggests a backup type, and that misleads anyone reading the destination-type lookup or the tree-selection handler. The same class also has a few leftover oddities: an unused local path variable with a stray double semicolon, `.ToString()` called on values that are already strings, and a temporary variable that exists only to be returned. I want the field named for what it holds and this noise cleared out. Restore behaviour, including the arguments passed to Backup.exe, must not change.

Today the tree-selection handler sets `bktype` from the clicked node. For a job node (SelectedImageIndex not 3) it takes the node's own text. For a copy node (SelectedImageIndex 3) it takes the parent's text, which is the job name. Later the value is trimmed and passed as the `@vname` parameter in "Select vdest_type from tbl_jobdetails where vname= ?". So the field always holds a job name and never a type. The type is what the query fetches using it. The name reads as though it answers that query, which is the confusion I want gone. `bkjob` matches the comment above the assignments and the column it is compared against.

Because the field is public, renaming it could break any other form or class that reads or sets `bktype`. I expect none do, but I still need to search the project for the old name before I rename it. If a caller does exist, I'd rather update it than keep a forwarding property. This is a small WinForms class, and a second name for the same value would bring back the ambiguity.

In `restoreLocalCopy`, `strFilePath` is declared on the same line as `url`, which also carries a doubled semicolon. It is then assigned from `Settings.SSHPath` plus a backslash. As far as I can tell from the method, nothing reads it afterwards, so I drop both the declaration and the assignment and leave `url` alone. Reading `Settings.SSHPath` has no side effect I rely on here, though that property is worth a quick look to be sure. In the Backup.exe argument strings, `lblVersion.Text.ToString()` becomes plain `.Text`, and so does `nodeCurrent.Text.ToString()` in the `@vname` parameter. Both are already strings, so the result is the same. `Text` on a label or tree node returns empty rather than null, so removing the call adds no null risk. The method that shows `frmGetkey` can return `newform.getkey()` directly, with no extra local.

I'm not touching anything with behaviour. The "W R" and "L R" argument layouts stay exactly as they are, including the quoting around the job and version and the trailing `strOptions`. The comment warning that `strOptions` must not be overwritten before the online path's assignment still holds, and I'm keeping it. The order of `dr.Close()` in the else branch and the parameterised lookups also stay the same. There are other mildly awkward spots, such as the double `SelectedImageIndex` test, which could be an if/else, and the mixed tabs and spaces. I'm leaving those so the review stays focused on the rename and dead code.

There is little to test beyond "nothing changed," but a few checks are worth pinning down. Selecting a job node, and selecting a copy under it, should both lead the destination lookup to query with that job's name. This covers the parent-text branch for index 3. The argument string built for Backup.exe should match the previous output character for character, for both the online and local branches. A project-wide build should also pass with no reference left to `bktype`.